When reading all history from a second BMS, the app sometimes treats a stale record count left over from an earlier BMS as the new one. It then requests downloads that were never offered and can disturb the records already listed. If a BMS gives no valid count, the app should request nothing for it and leave the existing list alone.

Today the history-data and history-event paths each send a count request and then call aloneRead, which stores the reply in returnhistoryDataNumber or ReturnsHistoryEventsNumber through StoreReply rather than returning it. The TryParse afterwards reads whatever sits in that field. A failed read is logged and swallowed, so the field keeps the count from the previous BMS. That stale value parses fine, and the code goes on to request records from a BMS that never answered. Even when TryParse fails, the else branch only prints that the string is not a valid integer and falls through into the download code.

I'll set each field to null just before its aloneRead. That way a failed read leaves nothing to parse, and TryParse fails. I'll also return from the else branches so an invalid or missing count stops that path instead of carrying on. Clearing the field before the read fits better than trying to report the failure from aloneRead, because the callers already depend on the field as the side channel. The comment in the exception handler that says callers continue with an earlier count also needs correcting. The test should select 0x0A, download, then switch to 0x0B with no count reply. It should check that no 18450B80 request is sent and that LVRecords still holds its 3 rows.